The retention payment queries in the data layer still use SQL Server syntax. The database has moved to MySQL, so these statements fail. The affected lookups are the bank transaction header, the cheque and non-cheque payment detail queries, and the invoice list tied to a transaction reference. Each call errors out, and the retention payment screens cannot load. The queries need to run on MySQL and return the same shape as before. That means dates rendered as day-month-year joined with hyphens (for example 05-Mar-2024), amounts to two decimals, and null amounts shown as zero.

Right now these queries build a display date with REPLACE(CONVERT(VARCHAR, TransactionDate, 106), ' ', '-'). Style 106 produces "dd mon yyyy", and replacing the spaces turns that into "dd-Mon-yyyy". They round payment totals with CONVERT(numeric(18,2), subquery) and default missing invoice amounts with isnull. None of CONVERT with a style code, numeric as a target type, or isnull is valid MySQL, so every one of these statements fails at parse time once it reaches the MySQL server. The same pattern appears in the first header query, the two branches chosen by modeofpay == "Cheque", the invoice query sql1, and the later header query that aliases its Sum of Amount as Credit.

I want the closest MySQL equivalent for each construct so that the C# mapping into RetentionPayment and RetInvoiceDetails does not change. For the date, DATE_FORMAT(col,'%d %b %Y') gives "05 Mar 2024", the same as style 106. I keep the outer REPLACE so the space-to-hyphen step stays exactly as it was. I could write '%d-%b-%Y' directly and drop the REPLACE, but matching the structure of the old expression makes it easier to review across the many files being converted the same way. The other data-layer files in this migration already use this same DATE_FORMAT-inside-REPLACE form, so keeping it consistent matters more than saving one function call. For amounts, CAST(... AS DECIMAL(18,2)) replaces CONVERT(numeric(18,2), ...) with the same precision and scale. IFNULL replaces isnull with the argument order unchanged.

A few details need care. %b in DATE_FORMAT gives the abbreviated month name according to lc_time_names. With the default English locale that matches the SQL Server output, but a non-English session locale would change the text, which is probably worth checking in the connection setup. The scalar subquery can return NULL when a reference has no log rows, and CAST keeps NULL as NULL, just as the old CONVERT did. Only the invoice query's RetBalance gets a zero fallback. I am not adding one elsewhere, to avoid changing behaviour. The % characters sit inside C# verbatim strings passed to Dapper, and Dapper does not treat % specially, so no escaping is needed. The @TransRefno parameters stay unchanged, and MySqlConnector accepts the @ prefix.

In the first header query, PaymentAmount is a bare Sum in a subquery with no cast, and TransactionDate is also selected raw as PaymentDate. I leave both alone. A raw Sum and a raw date already work on MySQL, and adding formatting would change what callers receive. The join, where and distinct parts are standard SQL and stay as they are.

Other methods in this class, and the other data-layer files, have the same SQL Server idioms. They include string concatenation with + (which needs CONCAT), DATENAME with a CONVERT around it (which MONTHNAME replaces), and inner joins that may need reviewing. This file's hunks cover only the date, numeric and null constructs, but I should search the rest of the file for any remaining CONVERT, isnull, TOP or GETDATE that would still break.

A test should run each retention query against a MySQL instance with a known transaction. It should assert that the date strings match the "dd-Mon-yyyy" form exactly, that PaymentAmount equals the sum of the log amounts to two decimals, and that the cheque branch returns chequeid. It should also cover an invoice whose Amount is null and check that RetBalance comes back as 0.00.